In the garage item bay screen, the local that holds the pro tip fade tween is named `tap`. That reads like a touch gesture, even though touch handling happens right next to it. One comment also guesses about why the pro tip view is destroyed before popping. Please make the names and comments say plainly what the code does, with no change in behaviour, so later readers are not misled.

Right now the pro tip fade is started in two places with TweenAlpha.Begin on ProTipView.gameObject and _TweenTime. One fades it to 0 while a bay is edited. The other fades it back to 1 on return to the overview, and it also hooks TurnOnTouch into the tween's onFinished. Both keep the result in a local called `tap`. Because that second path also re-enables touch, `tap` is easy to read as a tap gesture rather than a tween. I'll rename it to `tweenAlpha` in both places, including the EventDelegate.Add call, which is another use where a missed rename would break the build. Both locals live in their own scopes, so nothing else clashes. I'm keeping the TweenAlpha.Begin calls, SetStartToCurrentValue and the onFinished wiring exactly as they are.

The comment before Destroy(ProTipView.gameObject) in the DispatchMain callback guesses that the view would not go away with the scene by itself. I haven't checked that, so I'll cut it down to the plain fact that the view is destroyed before popping. This matches the other clean-ups in this batch: clearer local names, and comments that drop "likely"-style guesses. No test needs to change. The check is that the project compiles and that the pro tip still fades out, fades back in, and turns touch back on when the fade finishes.